When a plan opens, the plan tools should find the electrical and common icons and group instances, such as lights and room blocks, and publish their data. Today that selection can come back empty, so lamps and room blocks get no power, room or distribution values.

The query for electricAndCommonElm keeps elements whose GewerkID is 223, 1002 or 1004 and whose runtime type name matches ISHGIcon or ISHGGroupInstance. It compares those names with `Is`. On strings, `Is` tests reference identity, not content. The string from elm.GetType().Name need not be the same instance as the one from GetType(ISHGIcon).Name, so the test can fail for matching types and silently drop every icon and group instance. Switching to `=` compares the text. That keeps the current rule exactly: only these two concrete types by simple name, so subclasses and types like ISHGPolyLine stay out. `TypeOf ... Is` reads more naturally, but it would also accept derived types, and that is a change in behaviour I don't want here. `=` follows Option Compare, which is probably Binary; this still needs a check.

A test should build a plan with a light icon in Gewerk 223 and a room-block group instance in 1002, plus a polyline in 223. It should assert that the lamp and the room block get published values and the polyline gets no record.